The ZIP export tests call the export class directly with the parameter database path and a list of IDs. This bypasses the path a user actually takes: choosing "UDV: ZIP erstellen" on the ZIP-export management table in the main window. Because of that, the tests say nothing about the dispatcher, the selected row or the message shown to the user. The tests should run the special function through the main window on the selected export. They should check both the archive contents and the reported message, in the success case and in the case where the archive's directory is missing.

Today each test builds a parameter database containing T_Vwg_ZIPExporte and T_Vwg_ZIPExporte_Dateien, plus the customer database beside it. It then constructs QuataNia.ZIPExport with the parameter path and a list holding "E1" and calls Ausfuehren. The success test opens plaene.zip and compares its entries with the two PDFs under "Pläne/". The failure test asserts that Ausfuehren returns false and that no zip file exists anywhere under Ordner. This covers the export logic, but not how a user reaches it. In the application the export is started by the special-function dispatcher from whatever row is selected in the main window. The ID list, the return value and the message text all come from that path, and the tests never touch it.

I want the tests to go through the same route the user takes. The ZIP exports therefore need to appear as a UDV table. I register the parameter database itself as an Access data source named "Para" in T_Daten_Quellen. I add a T_Sachdaten_Tabellen row with the id "ZIPExporte" over T_Vwg_ZIPExporte, keyed by ID_GUID, with Bezeichnung as the label and NurLesen false. Its fields come from the base class helpers Feld and Struktur. The two export tables are still created by the test script. As far as I can tell they are not part of syneVo.sql yet, so I leave a comment pointing to the open request and do not put them there myself. Anlegen then opens the main window on "ZIPExporte", switches to write mode and selects the row with Id "E1". It returns the form, not the path.

I keep the test at the level of the dispatcher and do not call the dispatcher's internals. The QuataNiaTest base class helpers (Hauptfenster, Schreibmodus, Waehle, Sonderfunktion, Meldungen) already support this style in the neighbouring Access export test. Sharing them keeps the two suites consistent, and they capture message boxes instead of showing them. Constructing ZIPExport with a hand-made ID list would not reveal whether the selection reaches it correctly.

For the success case I assert that Sonderfunktion with "UDV: ZIP erstellen" returns true. Meldungen must contain exactly "ZIP Export erstellt.", and the archive must still list exactly Pläne/plan1.pdf and Pläne/plan2.pdf. For a missing directory ("gibtsnicht") the function must return false, and the only message must be "Fehler beim Erstellen des ZIP Exportes!". No zip may exist anywhere below Ordner. The recursive search already covers the old, more specific check on the missing path, so that check can go.

The form is IDisposable and owns window state, so each test wraps it in using and calls Close at the end. That way a failing assertion does not leave a window open for the next test. System.Collections.Generic is no longer needed once the list literal is gone.

The parameter path is now computed as Ordner/Parameter/syneVo.mdb before ParameterDatenbank runs, because the data-source row has to name it. I assume this matches where the helper writes the file, as the Access export test does the same. I still need to confirm that the dispatcher resolves the selection by the key field ID_GUID and not by the label. Picking by "Id" should hit the key column, since Feld gives that field the caption "Id".